The maximum camera width and height are computed from hard-coded numbers that repeat values the class already defines for its aspect-ratio zoom maths. If those settings change, the limits silently drift apart. The limits should follow the same configured values.

Right now `MaxWidth` returns 1080 * 2.4f / HDMul and `MaxHeight` returns 1080 * 1.5f / HDMul. Those literals mirror the span the zoom mapping uses: 12:5 is 2.4, and the comment gives a 1.5 multiplier at 5:4. The class probably already has `screen`, `maxres` and `multiplier` fields holding these numbers, and `maxres` is already used in the `Calc.Along` call. So the fix is to compute both limits from those fields rather than add more constants. I still need to confirm that `screen` is 1080 and `multiplier` is 1.5 today, otherwise the limits change.

While in the file, I'm renaming the vague `val` to `fraction` and returning the `Mathf.Lerp` result directly, which doesn't change behaviour. A test should pin that `MaxWidth` and `MaxHeight` give the same results as before at the current settings, and that they follow the fields when those change.